Casey's water cushion and fall tracking go wrong in a few cases. Standing or walking in shallow water marks Casey as cushioned, so a later fall that should kill him doesn't. The cushion from jumping into poison can also carry over to an unrelated fall. Meanwhile, attacking low in a long fall restarts the fall measurement, so a drop that should be fatal isn't. Only a fall that actually lands in water should be softened, and an attack mid-fall should count as the same fall.

Right now CushionFall sets _cushionedFall unconditionally, so any contact with Water counts, including Casey walking on a floor. That flag stays set until a fall state or a jump-attack state exits. The exit of the fall state and of the jump-attack state both clear _fallStartY. So going from a fall into CaseyJumpAttackState drops the start height, and the attack's own exit starts the next fall fresh from low down. My fix is to cushion only when Walker.FloorCollision is null. While Casey is in the air there is a fall to soften, and on the floor there isn't. I'm choosing this over clearing the flag whenever he lands, because a grounded touch should never create the cushion at all. For the state transitions, each exitState returns early when the next state continues the same fall: fall to jump attack, and jump attack back to fall. The death/reset path also needs to clear _cushionedFall next to _fallStartY, so nothing stale survives a respawn.

For tests, I'm extending the water scenario. I add a shallow zone Casey walks into and a poison case he jumps into, and after each I drop him from height. Each drop must register a Falling death and not be absorbed. A separate test drops Casey from 9, attacks once he is below 7, and expects one Falling death, with Lives going to 8.